The loft-and-isocurve routine is hard to read because of misleading or misspelled local names. The lofted brep is called `ghBrep`, which suggests a Grasshopper wrapper when it is really just the first loft result. The direction used to test frame alignment is spelled `messsureDirection`. Please give these clear, accurate names so the code explains itself during maintenance. Behaviour must stay exactly as it is: same validity checks, same face chosen, same isocurve picked.

Right now the method takes `loftResult[0]` into a local named `ghBrep`. It checks that the brep is non-null and valid and that it has faces, then assigns it to `loftBrep` and takes `Faces[0]` as the face to sample. Inside the `Parallel.For`, it compares the isoFrame's X and Y axes against a fixed X-axis vector stored in `messsureDirection`. Whichever axis has the larger absolute dot product decides whether `face.IsoCurve(0, v)` or the other direction is used. Neither name says what the variable is: "gh" hints at a Grasshopper type that isn't involved, and "messsure" is a typo for "measure". The plan is a pure local rename to `loft` and `measureDirection`, applied at every use, so the logic is not touched.

I'm keeping the renames local rather than reworking the alignment test or inlining the X-axis constant, because the goal is readability with zero behavioural risk. The direction variable is captured by the parallel lambda, and a rename doesn't change that capture. The other file being tidied alongside this one gets the same kind of cleanup. There, `yCandidate` becomes `xDir`, since it is used as the plane's X axis, and the magic tolerance number gives way to `RhinoMath.ZeroTolerance`. For tests, the existing output of this routine should pin it down: the same `loftBrep`, the same early returns on empty or invalid lofts, and the same cross-section curves for a sample input.